The map-status class in TelreTra.Maps.MyMaps only lets callers set Status, MapID, MapTypeID, Size and SizeOnDisk, never read them. The new my-maps service and list code need to read a map's saved status and sizes back. The class also carries imports it no longer uses.

Right now this class in TelreTra.Maps.MyMaps exposes Status, MapID, MapTypeID, Size and SizeOnDisk as set-only properties. Each setter stores into a backing field (mStatus, mMapID, mMapTypeID, mSize, mSizeOnDisk) and may do more work after that. A doc comment on Status even says it is write-only and that nothing in the class reads the value back. That made sense while nothing needed them. Now the service that loads saved map statuses and the list code that updates size on disk probably want to read these values.

I'll add a plain getter to each property that returns its backing field. The setters stay exactly as they are, so whatever side effects they have don't change. The write-only comment is no longer true, so it goes. I'm only exposing values the class already holds, not adding a new accessor method. The Newtonsoft.Json and OMN3Cross usings look unused here. I'll remove them and check that the project still builds. A test should set each property and then read the same value back.